The record list tests are flaky. They read the screen once, a fixed second after a click, and expect a server-driven result already there: the network-failure alarm, the ranking line, or the first record title. When the server is slow, the assertion fails even though the game is fine. A field initialiser also reads the player's RID before sign-in. The tests should wait for the server, within a bound, and take the RID from the signed-in player.

In RecordListTests, myRid is set from csGame.my.RID in a field initialiser. That runs before the constructor body, and probably before the fixture has signed the player in, so it could hold a stale value. I move the assignment into the constructor, next to the nUsedTurn reset. The network-failure test clicks Ranking or RecordList, runs "wait 1", then calls Show() once and asserts on the alarm text, "text Rank: 1\n" or Title(0, 1). A server reply arrives when it arrives, so one second is a guess.

Rather than lengthen the fixed waits, which slows every run and is still a guess, I use the GameTest helper Until(text). It keeps running the game in 0.1 s steps, up to 50 times, until the screen contains the text. It returns the last screen either way, so the existing Assert.Contains still decides the result and reports what was on screen. The test still calls Rows on the string returned alongside the alarm, so the zero-row check now applies to the screen once the alarm is up. The closing DoesNotContain("alarm:") stays on a plain Show(), since that asserts absence and waiting would prove nothing. The other suites get the same treatment: ProfileTests waits for the rank text, and the match tests poll the current game on the server.